Days before the reference new moon of May 1993 get the wrong moon phase on the timeline. Their position in the cycle comes out negative, so they fall into the first phase bucket. Any such day should get the same phase as the matching day of a later cycle.

GetCycleFraction takes the Julian day minus 2449128.59 and applies C#'s % with the period from MoonAgeEstimate. In C#, % keeps the sign of the dividend, so any date before the reference gives a negative remainder. The switch above starts with "case <= 1", and that arm catches every negative value, so those days all come out as Physical0. The comment there even says negative remainders "land here", which describes the fault as if it were intended.

I want a true modulo. I'll store the period in a local and add it once if the remainder is negative. One addition is enough, because the remainder is always greater than −period. The result then lies in [0, period). That is simpler than the ((x % p) + p) % p form, and it never returns exactly period. I'll also rewrite the comment so it says negative remainders are wrapped into the cycle. The test should check a date about half a cycle before the reference, 6 May 1993, through LocalMoment: its zone should be Creative and its offset between 15 and 16 days. That probably relies on LocalMoment using this fraction.